The raycast dialogue scripts for the levels are cluttered with dead code. Update fetches a FirstPersonControl component that it never uses. Both Update and OnGUI declare local booleans set to true only so they can compare flags like RayEnabled, dialogue_txt and dialogue1_on through dialogue8_on against them. This makes the conditions harder to read, adds a component lookup on every frame, and probably causes unused-variable compiler warnings. I want these scripts cleaned up so that they behave exactly as before (same raycast gating, same dialogue panels drawn) but read plainly.

Right now raycast7's Update starts by declaring a local bool named @do and setting it to true. It then calls GetComponent<FirstPersonControl>() and stores the result in firstPersonControl, which nothing reads afterward. After that it casts from the screen centre out to 12.5 units and continues only if RayEnabled == @do. OnGUI has the same pattern with a local go that is true. It checks dialogue_txt == go and then each dialogue1_on through dialogue8_on == go before calling the matching DialogueN method. For a bool field, comparing it to a constant true is the same as testing the field directly, so these locals add indirection and nothing else. The FirstPersonControl lookup is an unused component search that runs on every frame.

The fix is to delete the unused locals and the dead GetComponent call, and write each condition as the plain flag. That gives "Physics.Raycast(...) && this.RayEnabled", "if (this.dialogue_txt)", and "if (this.dialogueN_on)". I could instead keep a named constant for readability, but the comment in the code already admits the bool only exists to make things "easier to read," and a bare boolean test is the clearer idiom. It is also simpler than writing "== true". The left-to-right && evaluation stays the same, so Physics.Raycast is still called first in every frame and RayEnabled is still checked second.

One edge case is whether GetComponent has side effects that matter. It is a lookup and its result is discarded, so removing it should not change behavior. I would still check that no other code depends on the component being fetched there. The sibling scripts raycast6, raycast8, raycast9b and raycast10 have the same pattern, with locals named a, c, go or @do, and sometimes an unused PlayerController lookup or a dead tempColor in the fade code. They should get the same treatment so the level scripts stay consistent.

There is little logic to test, but a play-through check should confirm two things. The marker and tap should still respond only when the ray hits within 12.5 units while RayEnabled is true. Each dialogue page should still draw only while dialogue_txt and its own flag are both true. A compile should also show the unused-variable warnings gone.